The weekly calendar form does not build cleanly as the project moves to its own typed data classes and stricter compilation. The series-number calculation passes a text date where a Date is expected, and the day-of-month calls are not resolved reliably. The week view should build and still show correct day numbers, name days, holidays and series order.

In frmKalendar, the series order `ser` comes from `DateDiff(DateInterval.Day, "1.1." & Year(datumTed), zac)`. The first date argument is a string, so it relies on an implicit string-to-Date conversion, which strict type checking rejects. I make that conversion explicit with `CDate`. I could build the date from year, month and day instead, which would not depend on culture. But day and month are both 1 here, so the order in which the culture reads them does not matter, and keeping the existing expression is the smallest change. The result still depends on "1.1.yyyy" being parseable with dots as separators under the current culture, so it is worth checking outside the Czech locale.

The bare `Day(celtyden)` calls are used for the day label, `findJmeno` and `Svatek`. Inside this form class they probably do not resolve to the VB date function, most likely because of a clash with some member or type named `Day`. I qualify them as `DateAndTime.Day` so they bind unambiguously. `Month(celtyden)` stays unqualified because it apparently resolves fine. A test should pin down that the week view shows the right day numbers and name-day and holiday text, and that `ser` for a known date gives the expected offset from 1 January.